Converting a transition into its "alter" form loses information. `TransitionContent.ToAlterContent()` still reports an add action. `TrackTransitionContent.ToAlterContent()` drops the indices, track type, track ID and begin/end times, so those fields fall back to defaults. Both conversions should produce a genuine Alter_Transition command that keeps every identifying field, so batch edits change the intended transition.

Today the `TransitionContent.ToAlterContent` extension copies its fields, including TrackType, TrackID_A, TrackID_B and VideoTransition. It never sets Action, so the copy keeps the Add_Transition value from the default constructor. The doc comment even says so. `TrackTransitionContent.ToAlterContent` does set Action to Alter_Transition, but it omits Index_A, Index_B, TrackType, TrackID, BeginTime and EndTime. Any alter command built from it therefore points at default positions.

I will add the missing assignments to the track version, keeping ID and Property handling as they are (Property stays shared). I will also set Action on the extension. Action's setter is protected on ContentBase, so a static extension cannot reach it. I will widen the setter to protected internal rather than make it public, so outside code still cannot change it, and update the comments to match. Tests should check that Action becomes Alter_Transition. They should also check that ID, TrackID, Index_A and Index_B survive the plain conversion, and that TrackType, TrackID, BeginTime and EndTime survive the track conversion.